Dragging a sticker in the LuBan photo editor does not follow the finger on screens whose resolution differs from the canvas reference: the sticker moves by raw screen pixels, not canvas units, so it lags or overshoots. Separately, when a tall sticker's picture is swapped for another tall one, the sticker shrinks, because it keeps its width as the longer side. Both should stay consistent.

StickerController.OnDrag passes eventData.delta straight to Shift, so a drag of 200x300 screen pixels moves the sticker by 200x300 canvas units even when a CanvasScaler is scaling the canvas. YD_MoveByOneFinger already converts screen points to UI points through Fancy.Utilities.ScreenPointToUIPoint, so I'll do the same here. The helper converts points, not deltas, so I'll subtract the converted origin from the converted delta; that drops any offset the conversion adds and leaves only the scale. I get the CanvasScaler with GetComponentInParent. On a 720x1280 screen, a 200,300 drag should end with the sticker at (300, 450), and I'll test that through the player with UNITY_SCREEN set.

SetupTranformWithSprite treats the current width as the longer side. For a 150x300 tall image, a new tall sprite gets 150 as its long edge and shrinks each time the picture is swapped. Taking the max of width and height keeps the longer side whatever the orientation. In the sticker rule test, I'll load a tall sprite, swap in another, and check that the size stays at 150x300. I'll also leave the later Scale assertions unchanged.